Comments in the test suite and service code refer to other projects by bare numbers such as 003 and 004 (and 024, 037 elsewhere). A reader who doesn't know the numbering can't tell which project is meant. The references should use the projects' real names, MelreTix.Service for the web service and Obvetro.Workflow.AppService for the workflow services, so the comments explain themselves.

In this test file the comments say the web service is "(003)". They say roles are made "as 003's role operations make roles", and that an unlicensed tenant refuses sign-in "as 004 does". Sibling tests and the service code use the same shorthand, and 037 and 024 appear too. The numbers are probably old internal project labels. Without knowing them, a reader has to guess what each comment is comparing against. Only the comments are affected, so behaviour and test outcomes stay as they are.

I'll replace each number with the project name, 003 with MelreTix.Service and 004 with Obvetro.Workflow.AppService, and apply the same mapping wherever the numbers appear. In the other files, 037 becomes MelreTix.Service.Contracts and the "024" prefix on LaunchRequest is dropped, since the plugin name is enough. I'm keeping the wording around each number so that only the reference becomes clearer. A small glossary comment would be another way to do it, but it leaves every reference still indirect. Nothing here needs a test of its own; the suite should build and pass exactly as it does now. I still need to search the rest of the project for numeric references I haven't come across yet.